When reading a symbol's price line throws an exception, the active catalog enterprise stays switched to the symbol's own enterprise and is never restored to the original. Later catalog lookups then resolve against the wrong enterprise. The original active enterprise should be restored whether or not the price-line read succeeds.

At present, when hitLocal.enterpriseCodeSet is true, the code switches to the symbol's enterprise, reads the price line from the catalog reader, and fills in fields such as hitLocal.detailedOptions from pl[5]. After that, a separate block restores the enterprise when hitLocal.enterpriseName and origEnterpriseCode are non-null and hitLocal.enterpriseCode differs from origEnterpriseCode, calling CatalogReader32.SetActiveEnterprise(origIndex) among other steps. That restore runs only if the read finishes normally. An exception in the catalog lookup or in the pl indexing skips it and leaves the process on the wrong enterprise.

I'll wrap the price-line read in try and move the existing restore block into finally, keeping its conditions the same, so nothing else needs changing. Catching and swallowing the error is worse, because it would hide the failure from callers. A test should make the price-line read throw and then check that the active enterprise is the original one. It should also check that the normal path behaves as before.